Starting or stopping a line scan on a Dahua PTZ camera does not work. Instead of running a line scan, the camera gets border-setting commands. Start should begin the camera's line scan and stop should end it, so that the line-scan feature works as users expect.

Right now SetPtzLineScanInternal sends DH_EXTPTZ_LEFTBORDER through DhClient.DhPtzControlEx when ptzInfo.IsStart is true, and DH_EXTPTZ_RIGHTBORDER when it is false. Those commands store the left and right limits of a scan. They do not start or stop one. So a "start line scan" request probably just overwrites the left border with wherever the camera is pointing, and "stop" overwrites the right border. The comment describes this behaviour as if it were intended, but it is a wrong mapping.

The fix is to pick, on the same IsStart condition, the line-scan start and stop commands from DhPtzCommands (ExtStartLineScan and ExtCloseLineScan). The channel and the zero parameters stay as they are, and I update the comment to match. I still need to check that those enum values map to the SDK's line-scan start and close codes. Setting the borders would need its own operation rather than reusing this one. A test should confirm that IsStart true sends the start command and false sends the close command.